On the NSE API screen, an operator should be able to stay on the form and handle files back to back. For example, they upload the EOD bank balance file, generate the bank file, then switch the API type to "Cash & Cash Equivalent", upload the cash file and generate it. Today the second round appears to trip over the first, probably because the CSV the form reads stays open. The whole sequence should work in one sitting, with each step showing its usual message, and the staged cash file should be an exact compressed copy of what was uploaded.

When the form reads an uploaded CSV, it opens a reader held in a local called File and walks the rows to pick up fields such as Intemediary_Type and, further down, Employee_Code. That reader is never closed. Once the loop ends, the code moves on to the day-of-week logic and the ServicePointManager setup with the handle still live. As long as the handle is held, the same file can't reliably be reopened or compressed, and a later upload in the same session may collide with it. The existing test only runs the bank path once, so it never exposes this.

The smallest fix is to call File.Close() right after each read loop, at both places that leave the reader open. Wrapping the reader in a using block would be tidier and would also cover the case where the loop throws partway through. It would mean reshaping both methods, though, and the goal here is to release the handle at the point the data is done with. I'm aware an exception before the Close call would still leak the handle. The other read sites in the class still need a look for the same pattern.

I'll extend the existing test rather than add a new one, because the failure only shows up across a sequence. After the bank upload and generation, it sets cmbAPiTyp to "Cash & Cash Equivalent", points txtFilePath at a one-row cash CSV, and clicks upload and then the API button. The test pins the four dialog texts in order. It also pins that the gzipped copy staged under NSECASH decompresses byte for byte to the uploaded cash file. The bank JSON assertion stays, so the bank output is still checked.